In the method that creates a new database and reads logins from the USERGROUP database to build per-user rows, the local variable holding that USERGROUP connection is called `dbg`. The name says nothing about what it holds and reads like a debug object. Please give it a descriptive name so the method is easier to follow, with no change to behaviour.

The method declares a local `DataBase dbg` near the top alongside `new_Conn`, `fbCommand` and `strSQL`. Later it constructs `dbg` against the server's USERGROUP database with type `DataBase.DataBaseType.UserGroup`, calls `SelectRows("LOGIN", "USERTABLE")`, and loops over `dtTable.Rows` to build statements for each login. After the loop it disposes `dbg` and nulls it, before any statement runs on the new database. Nothing is wrong functionally. The problem is the name: in a long method that juggles several connections, `dbg` gives no hint that it is the USERGROUP source, and it could be read as a debug helper.

I'll rename it to `dbUserGroup`, which matches the `DataBase.DataBaseType.UserGroup` enum and the USERGROUP database name already used in the comments. That is more telling than a generic name like `dbSource`. The rename has to cover every use: the declaration, the construction, the `SelectRows` call, the `foreach` over `dtTable.Rows`, and the `Dispose` and null assignment. Missing one would leave a compile error rather than a silent bug, since the old name would no longer exist. It is a local variable, so probably nothing outside the method refers to it, though I still need to check the whole method for any other use. No behaviour changes, so no new test is needed beyond a successful build and the existing database-creation path still producing the same tables.